Responses sent with "Content-Encoding: deflate" cannot be read: the client handles them as if they were gzip, so a server that compresses with HTTP's deflate coding (the zlib format) yields a failure or garbage instead of the body. Such bodies should inflate to the original content, just as gzip bodies already do.

In the HTTP tier, the "deflate" branch calls InflateGzip, which wraps the body in a GZipStream. HTTP's deflate is the zlib format, a 2-byte header and then raw deflate data, so the gzip reader does not recognise it. .NET's DeflateStream reads raw deflate only. I plan to skip the first 2 bytes and hand the rest to a DeflateStream. I'll also move the copy-to-string logic into a shared private Inflate helper so the gzip and deflate paths share one disposal and read routine. I won't check the trailing Adler-32. Bodies with no zlib wrapper at all would probably still break, but that isn't the coding the header names.

The test should produce its compressed body with a real zlib encoder, not build one with DeflateStream, which would leave out the header. BouncyCastle's ZOutputStream does this. I'll compress "ABC", send it as the next response with a matching Content-Length, wait until Responses reaches 3, and assert that InContent equals "ABC".